The player scripts carry unclear names, box for the full game and box1 for the training level. They are being renamed to descriptive names. The shop's price button reads the player's gold through the old name, so it has to follow the rename or it stops compiling and buying breaks.

The price script's buy handler finds the "Doge" object and reads its box component four times. It checks whether gold is at least pricenum. If pricenum is below 10 it raises the price. It then subtracts pricenum-1, which is the price before the raise, and writes the new gold into goldnumber.text. The player component is being renamed from box to PlayerController, and the training variant from box1 to PlayerControllerBasic. So every GetComponent<box>() here must become GetComponent<PlayerController>(). I am only swapping the type name. The purchase logic, the cap, and the quirk where 9 is charged at the cap stay exactly as they are.

Other readers of the player change the same way: the fire script, the shop refresh, the arena music, and the training audio, which reads PlayerControllerBasic. Any remaining reference to box or box1 still needs a look. A test should build the arena scene, give the player gold, click the price button, and check that the gold goes down by the old price and that the label updates.